The tutorial step where the player re-employs archers at the inn has no test coverage, so a regression in it would go unnoticed. The wanted behaviour: starting from that step with an inn placed on the map, the player opens the inn, hires three archers, and closes the menu. After the dialogue, the flow waits at the inn. Once hiring time has passed, it should report three employed archers, reach the next step, and have the maid introduce the hero base. A test should guard this sequence.

The later-tutorial test class already starts a player at a chosen tutorial step, runs through dialogue with TalkThrough, taps with Tap, and reads the maid's text with run.Show(Maid). Tutorial.ReEmploy has no test yet. That step needs an inn to exist, so the setup callback adds a FacilitySaveItem of type 11 at block position (18, 0). Its unit list is empty, so the hires come only from the player's own actions.

The flow I want to pin down goes like this. After the opening talk the tutorial should sit at SAKABA_MODEL. Selecting MapManager/Inn and pressing the employ button should move it to KOYOU_ARCHER_DIALOG_YES_BTN. I click unit001 in the production menu's grid three times and then close the menu. After more dialogue the tutorial should return to SAKABA_MODEL, because the units are still in training. I move server time ahead by ten minutes with SetServerTime instead of waiting in real time, because frames alone would never finish the hire. After that, GetEmploymentUnitCount for PC_ARCHER, passing false, should be 3 and GetStep should be 20. One more tap should bring up the maid's "Now a hero base" line. The menu path is long and used several times, so it goes in a shared constant.

Edge cases I care about are clicking exactly three times and the tutorial not advancing before the time skip. Checking SAKABA_MODEL before the skip covers the second. Whether the ten-minute skip is enough for the hire to finish, and whether the production menu's handler names match, still need checking against the game code. If the flow does not move on after three hires, the tutorial manager may need a change too.